Projectiles are no longer kept as their own item category, so looking up an item by name should stop searching a separate projectiles list. The inventory code also quietly tolerates missing save data and a missing tanning panel. That hides setup mistakes, which should surface as clear errors instead.

The by-name lookup walks an array of the ItemContainer lists, including c.Projectiles, and returns the first Item whose ItemName matches. Since projectiles are no longer a separate category, that entry has to go. If ItemContainer loses its Projectiles field, this reference would stop compiling, so I should check every other use of it. I also need to confirm that projectile items now sit in one of the remaining lists, probably Weapons or Others. Otherwise saved projectiles would resolve to null when slots are reloaded.

In _loadSlots, a null _data is turned into an empty string before Split(';'). In _countResources_HideShelter, a null _tanningScript.instance is skipped before alpha is checked. I'm dropping both guards so these cases fail loudly instead of silently loading empty slots or skipping the hide count. The catch is that callers must now always pass non-null save data, and the tanning panel must exist before the shelter counts resources. I still need to check both of those. A test should load slots from a saved string with a former projectile name and check that the item resolves, and it should count hides with the panel open.